The request result contract that the host query service hands back cannot be built or used as it stands. It has no declared storage for its status, message and content values. Its class id is never set up. Its three accessors have nowhere to keep the pre/post handlers and extension chains they dispatch through. The contract should compile and carry status, message and data back to callers. Extensions on those three accessors should work the same way they do on the other contracts in this integration.

The body of GallalinRequestResultContract probably already refers to state that is never declared: the values behind status, message and content, the per-instance call-stack dictionary the chain-of-command dispatch uses, the pre/post handler delegates for each accessor, and the delegate types that extension methods are registered under. The nested GallalinRequestResultContractCoCHelper has a comment saying each delegate list has a matching type list at the same index and that the dispatch loops rely on that. Yet the class declares no such lists, so the accessors have nothing to iterate over.

I'll declare the missing members in the same shape as the sibling contracts, GallalinRequestContract and GallalinMetadataContract, rather than inventing a new one. That means three private string fields (processStatus, processMessage, processData) and a pre and post handler field for each accessor. It also means a Dictionary<string, Stack<int>> for call state, one delegate type per accessor taking the instance and a string value, and a static readonly delegate list plus a parallel Type list for each in the helper. For the class id, I'll follow GallalinHostQueryProcessor. A static constructor calls ReflectionCallHelper.InitializeXppType and ClassName2Id. Any failure is rethrown as an ApplicationException saying no ID could be assigned by runtime, with the original exception kept as the inner exception. That way a bad runtime state surfaces at type load and not later as a wrong id.

The helper lists are static readonly, so they must be assigned in the helper's static constructor. I still need to check that one exists here and fills all six lists together, so the index pairing holds. Tests should check that __k_GallalinRequestResultContractId is set after the type loads. They should also check that status, message and content round-trip through the data contract, and that an extension registered on an accessor runs exactly once through its list.